The coverage result event exposes its value as Inaudibility, but the number is actually the covered share of the room polygon. The doc comment even admits the name is wrong. Anyone reading the status bar code or the tests is misled about what the value means. The field should be named for what it holds, with all consumers updated.

CoverageCalculatedEventArgs carries a single public float field, Inaudibility, set from its constructor. Its summary apologizes that "despite the field name, the value is the covered share of the polygon." The main window formats it as "Coverage: {0:P0}" in the status label. The background worker tests treat it as the covered share: one test expects one circle of covered floor in a 10 by 8 m room, and another collects successive shares, including a run with an empty loudspeaker list. So the semantics are already coverage everywhere and only the name lies. I could leave the name and keep the comment, but that keeps the trap in place. Inverting the value to match "inaudibility" would change behavior for every consumer.

The plan is to rename the field and the constructor parameter to CoveredShare and shorten the summary. The status label handler and both test lambdas then read the new field. Whoever raises the event probably passes the value positionally, but it still needs a look. The test assertions stay as they are and should keep asserting the same share values, so they pin down that the rename leaves behavior unchanged.